Three problems in the standard order form. The multilingual export fills Name and Name2 only on the "zh-Hans" rows, so when names are loaded in another language they land on no row and the sheet comes out blank. The import crashes when the application series column is empty instead of treating it as an empty value. The paging buttons on the main grid's navigator seem to react more than once per click. I want the export to follow the loaded language, blank series cells to import cleanly, and each navigator click to act once.

In the export loop, each item gets one row per entry in languageViewModels. The code writes the Code and language value, then writes Name and Name2 only when item.SettingMultilingual is set and the row's LanguageValue equals the literal "zh-Hans". The translation, though, is loaded for whatever language the user picked. When that language is not Chinese, the names exist but never match any row. The fix is to compare against languageCode, the language the SettingMultilingual data was loaded in, which should be in scope at that point. I'll check that it holds the same string format as LanguageValue, such as "zh-Hans", so the comparison still matches. I'll also update the comment so it no longer names one language. The rule that only the loaded language's rows get names, and the others stay empty, does not change.

On import, the neighbouring columns for Length, Width and Thk already check for a null cell, but ApplicationSeries calls GetCell(3).ToString() directly. NPOI returns null for a cell that was never written, so an empty series throws. I'll use a null-conditional call that falls back to "". An empty string fits better than null because the other text fields are always non-null strings. Code, WoodType and ApplicationComponentType still call ToString() directly, so they stay required columns.

The line in the designer setup that subscribes gridControl_EmbeddedNavigator_ButtonClick to gridControl1's EmbeddedNavigator.ButtonClick is probably a second subscription of a handler that is also attached somewhere else, which would explain each paging click firing twice. Before I remove it I need to confirm that other subscription really exists. If it doesn't, removing this line would break paging on gridControl1 completely.

For testing, I'll export with a non-Chinese language loaded and check that Name and Name2 appear only on that language's rows. I'll import a sheet with a blank column 3 and confirm ApplicationSeries comes in as an empty string. Finally, I'll click each navigator page button once and confirm the page moves exactly one step.